League cards get reused for different leagues. On a reused card, the withdraw panel can stay visible when it should not, both in the branch that shows the Join or waiting panels and in the branch that shows a league's status panels. Each refresh should leave only the panels that fit the card's current state.

When the card refreshes, it already hides panels such as CollectRoot and JoinRoot before picking what to show. It does this in the branch that checks IsWaitingForLeagueWithTypeToStart and in the branch that switches on leagueData.GetStatus(). The nearby comment says each status sets every panel it touches explicitly, because a reused card may still show another status's panels. WithdrawRoot gets no reset in either of these spots. So if a card showed withdraw for one league and is then reused for another, the withdraw panel probably stays on.

I'll add a null-guarded WithdrawRoot.SetActive(false) in both branches, matching how the other roots are handled. The null check keeps prefabs that lack the panel working. Any status case that needs withdraw has to turn it back on itself; I still need to check those cases. A test should rebind a card from a withdraw-showing state to a joinable or finished one and check that WithdrawRoot is inactive.